When a MessageBoxEx dialog is open and its button has focus, pressing Enter or Backspace does nothing. The message box only answers these keys when they reach the form itself. Users expect the keyboard shortcuts to work no matter which control has focus.

The test sends key 13 to the MessageBoxEx form and expects Yes or OK, and sends key 8 and expects No. That passes only because the keys go straight to the form, and a real window system never does that. A keystroke goes to the focused control, which is one of the buttons, so the form's key handling never runs for a real user. The likely cause is that the form does not preview keys from its child controls. I will turn on KeyPreview in the designer setup, which is the standard WinForms way to let the form see keys first. Adding key handlers to each button would duplicate the logic. The test then has to send keys where a real user's keys would go, which is box.ActiveControl.

The test should pin down that Enter gives Yes in ShowAsk and OK in Show, and that Backspace gives No in ShowAsk, all delivered through the focused control. It is worth checking that ActiveControl is not null once the dialog is shown after the 300 ms delay. It is also worth checking that Enter does not fire twice, once through the button's own click and once through the form's handler. That part still needs a look at the key handler.